This data-update code no longer lines up with the session, row and column members used elsewhere in the project. It still calls the old rowset and column-binding lookups, uses the old empty-string check, and reads row and column numbers as properties where the rest of the code calls methods. It should follow the current conventions consistently so the project builds and behaves the same way.

Right now the constructor loads the table's rowset through the diagram session's GetRowset. Column binding gets each stored column through the session's GetItem, reads ColumnIndex as a property and passes it to FieldWriter. The filter check indexes the rowset's items with row.OriginalRowNo, also read as a property. Error collection uses StringUtil.IsEmpty to decide whether an earlier exception message exists, and sets multipleErrors when one does. Other code already reads a stored column's index as field.ColumnIndex(). The batch-processing code is moving to FindRowset and DbValueHelper.IsNullOrEmptyValue. So this file has to follow, or it will be the inconsistent one. The sensible fix is to adopt the same members at each call site rather than add compatibility shims that keep two names alive.

I want behaviour to stay the same. I'll confirm that IsNullOrEmptyValue treats a null or empty string message the way IsEmpty did, so multipleErrors is still set only when a prior message is present. I'll also confirm that FindRowset still returns the loaded rowset, and that FindColumnBinding still gives back a StoredColumnField for a mapped field. The cast has no null check, so a mismatch would surface as a null reference. Other callers of these members elsewhere in the project probably need the same update. Tests should cover two failing pending rows producing the multiple-errors outcome, filter matching against the original row number, and field writers getting the right column index.